On Linux and macOS, printing the pseudo-MPEC puts the text at the wrong scale. It overruns the one-inch page margins and falls off the sheet. Every printed line should fit inside the margins, the same as on Windows, so the printed output stays readable.

The PrintPage handler sizes the font so the longest line spans the page, roughly 5.7 units per character at 8 pt, clamped to 5–8 pt. It lays the text out in the default page unit, hundredths of an inch, the same unit MarginBounds uses. On Windows that holds. Under Mono, libgdiplus places print text in points whatever the page unit, while shapes and images keep hundredths of an inch. The text therefore comes out about 100/72 too large and runs past the margins.

I want a small platform fix that leaves the layout arithmetic alone. When not on Windows, I scale the Graphics by 0.72 so that a text unit of one point matches a hundredth of an inch. Mono hands the same Graphics object to every page, so I reset the transform before scaling; otherwise the scale would compound page after page. The test should print to PostScript and check that every page's bounding box lies within the margins, across more than one page.